In the device claims code, some local variables have misleading or throwaway names. For example, a checksum result is called `md5` even when the algorithm may not be MD5. Some values are put into a temporary variable only to be returned on the next line. These names should be corrected and the redundant temporaries removed so readers are not misled about what the code does, with no change in behaviour.

In the checksum verification, `algorithm.ComputeHash(file)` is stored in a variable named `md5` and then compared with the parsed checksum bytes. The name implies MD5, but `algorithm` is whatever hash instance is in scope, so the name can be wrong. Renaming it to `hash` describes it correctly. In the script runner, the output of `ProcessExecution.RunProcessAndGetOutput` goes into `result` and is returned unchanged, so I can return the call directly. It stays inside the same try block, so the `AggregateException` catch still applies.

This is a cleanup pass across the device claims code. Related files get the same treatment: `shaM` becomes `sha512`, `scriptTasks2` becomes `scriptRunTasks`, a negated equality becomes `!=`, and a save task is returned directly. None of this should change behaviour. The existing checksum-match and script-execution tests, including the timeout path, should keep passing without modification.